When the organisation imports one of its own documents, the new card is created with its document status left at zero, so it cannot be told apart from a card that was never processed. Our own imported documents should carry the imported status. Documents that came from someone else should keep the unset status, whether they were taken in with ownOnly false or arrived as incoming. This matters because anything that filters or displays cards by DOCSTATUS currently treats our own imports as if no status had been set.

Right now the private Import method inserts the CARD row with a literal 0 in the DOCSTATUS column. It does this for every caller. The flag that tells the cases apart is already in scope: ownOnly defaults to true for the organisation's own document, and it is false when a document about the organisation is taken from another party regardless of TIN. I plan to replace the literal with a new parameter, passed last as @p17, holding DocStatus.Imported when ownOnly is true and DocStatus.NotSet otherwise. Putting it at the end keeps the existing @p0–@p16 numbering intact, so the other values do not need re-indexing. I am assuming NotSet is 0, which would leave the foreign case as it is today; that needs a check in the enum. I will also add a line to the doc comment stating the rule.

The sibling insert that builds cards from templated documents should follow the same rule. There the distinction is incoming: an incoming card is someone else's and gets NotSet, while an outgoing one is ours and gets Imported. That also becomes a trailing parameter, @p19. One caller runs Import with default ownOnly only to create a card that it then turns into a written document through DocSendStt.DocWrFl. For that card the imported status is wrong, so its follow-up UPDATE has to reset DOCSTATUS to 0 explicitly.

A test should cover four cases. An own import gets DOCSTATUS equal to Imported. An import with ownOnly false gets NotSet. An incoming templated card gets NotSet and an outgoing one gets Imported. The written-document path ends at 0. The duplicate check and the RDCARD insert should stay untouched.